The GameManager code that plays sounds wraps every sound reference in an explicit AudioClip cast before passing it to the sound helpers. This happens on character selection, the help and equip-change click, the defense-end and turn-end messages, the victory jingle and the talk button. The casts add noise and do not match how other scripts call the same helpers. They can also hide a type mismatch until runtime that the compiler could catch. Please make these calls pass the sound data directly, with the same sounds playing at the same moments.

In this part of GameManager, every call to StaticFunction.ButtonClickSound and StaticFunction.BGSClipSound receives its argument as an explicit cast, for example (AudioClip)(StaticSoundData.SelectCharacter). The same pattern covers Help_Click, Defense_End, Turn_End, VictoryClipSound and TalkButton_ClipSound. The calls sit in the character-select paths, the ally equip-change branch, the defense-end and enemy-turn-start messages, the victory handler and Talk_Button. The other scripts touched alongside this one already call the helpers with no cast, such as SelfShopItem_Script with CasherClipSound and Empty_Message_UI with MenuListCilck, Normal_Click and Empty. This file is the odd one out.

The casts are probably redundant. If the StaticSoundData members are already AudioClip and the helpers take an AudioClip, the cast does nothing except hide intent. It also weakens checking. An explicit reference cast compiles against any base type, so if one of these members were ever typed more loosely, the mistake would surface only as an InvalidCastException when that sound plays. That could be deep in an enemy turn or on victory. Passing the member directly makes the compiler confirm that the argument type fits the parameter. I still need to check the declared types of these StaticSoundData members and the parameter types of both helpers. That check decides whether this is a pure cleanup.

I could instead widen the helpers to take a plain Object and cast inside them. That would move the same runtime risk into one place rather than remove it, and it would break the other callers' clean style. I could also leave the casts and only reformat them, but that keeps the inconsistency. Dropping the cast at each call site is the smallest change and matches the convention already used elsewhere.

On edge cases: a cast of a null reference yields null, so a sound that was never assigned behaves the same before and after. Whatever the helper does with null is unchanged. If a member turns out not to be an AudioClip, the build will fail at that call. That is the intended outcome, because it points at a real type problem rather than a cosmetic one. No ordering changes. Each sound call stays exactly where it is relative to the surrounding Instantiate, SetActive and flag assignments, so when sounds fire during the turn messages and victory screen is unchanged.

Other explicit casts stay in this file. The most visible are the GameObject casts around Instantiate and Resources.Load and the many (float)0 literals. Tidying those is a separate change with different considerations, since Resources.Load's non-generic overload genuinely needs a cast. I will keep this change to the sound calls. I should also search the rest of the project for remaining (AudioClip) casts on StaticSoundData arguments so the convention ends up uniform. Any I find can be handled the same way.

For verification, the main gate is a clean compile, which proves every StaticSoundData member used here is type-compatible with the helper parameters. Beyond that, a play-through check should confirm the same clip still plays in each place. That means tapping an ally or enemy portrait, opening the equip-change message, ending a defense, starting the enemy turn, winning a stage and pressing the talk button, each producing its usual sound.